The MetaAttributesEdit control wrapper has no events that .NET code can subscribe to. A caller holding a MetaAttributesEditClass instance can set attributes and call methods like ClearAttributes. It cannot write `OnChange +=` or handle key, mouse, drag, hyperlink or parse-term notifications from the control. Hosts need these to react when the user edits attributes or clicks a link, so the control is of little use in an interactive form. The expression edit control has the same gap. Both should expose the full event set from their COM event interface.

MetaAttributesEditClass ends with ClearAttributes and declares no events at all. The control raises its notifications through the IMetaAttributesEditEvents connection point. Nothing in the managed type connects to it. A subscriber would have to set up the connection-point sink by hand. The fix is for the class to carry extern event members, one for each notification: OnEnter, OnExit, the key and mouse events, the drag events, OnBeginDrag, OnKeyPreview, OnChange, OnParseTerm and OnHyperlink. Each one is typed by its IMetaAttributesEditEvents_*EventHandler delegate. They follow the same virtual extern pattern as the methods, so the runtime supplies the implementation.

For the runtime to route add and remove, the events need a source interface. I am adding IMetaAttributesEditEvents_Event, marked ComEventInterface and pointing at IMetaAttributesEditEvents_EventProvider. The provider already uses add_/remove_-style methods. C# will not let methods with those names implement an interface event, so the provider gets explicit interface event implementations that forward to add_OnX and remove_OnX. I prefer this to renaming the provider methods, because those names are probably what the COM event machinery and other code expect. The class declaration probably also needs to list IMetaAttributesEditEvents_Event among its interfaces. I still need to check that. ExpressionEditClass gets the identical treatment with the IExpressionEditEvents types.

The event names must match across the class, the _Event interface and the provider's explicit implementations, all twenty of them. A missing handler delegate type or provider method would break the build. A test should create the control, subscribe to OnChange and OnHyperlink, and confirm the handlers fire. It should then confirm that after -= the handlers stop firing, so the forwarding remove path is pinned down too.